The layer-down tests are split in two. One covers moving a single upper item down and undoing it. The other covers moving several items down, where the bottom one stays put, but it never checks undo. I want one test that covers the multi-item move and its undo, so a regression in restoring the order is caught.

At present UpperItemMovesDownAndBack selects the upper of two rectangles and runs ChangeItemLayerDownCommand with false. It checks that the indices swap, then undoes and checks the upper one is back at index 1. ItemsAtTheBottomStayWhereTheyAre selects b and c and runs the command with true, then asserts the order c, b, a. The setup lines in between are not visible to me; the undo check I plan implies the order is a, c, b before the command. Nothing in that second test calls Undo, so restoring a multi-item move is never checked.

I'll fold both into a single test named for what it checks: items move down or to the bottom and back, but the bottom one stays. After the existing assertion I call _workspace.Undo() and assert the order is a, c, b again. That pins down that undo puts every moved item back in its relative place. The single-item false case loses its own test, and I should still check whether another test covers it.